Player interaction selection misbehaves in two ways. First, when the player clears nearby interactables, or when non-selected candidates are dropped after picking one, some entries survive because the list is being shrunk while it is walked forward. A single press can leave stale, still-tracked objects behind. Second, choosing the closest interactable (both regular and castle ones) measures distance against each object's local position rather than its world position. Any object nested under a parent gets picked wrongly. Selection should reliably clear the list and pick the truly nearest object.

Right now `PlayerInteractions` walks `nearInteractables` with a forward index and calls `RemoveAt(i)` inside the loop. After each removal the next element slides into slot `i`, and then `i` is incremented past it. So the element after each removed one gets skipped. This happens in the branch that calls `ReturnToNormal()` and removes everything. It also happens in the pruning loops after a selection, for both `nearInteractables` and `nearCastleInteractables`, where anything not equal to `SelectedObject` or `SelectedCastleObject` is dropped. The result is leftovers that are never returned to normal or never pruned. Iterating from `Count - 1` down to 0 fixes all three loops. Removing at `i` then only shifts elements that have already been visited. I prefer this to calling `Clear()` because the per-element `ReturnToNormal()` call and the conditional skip of the selected item still need to run. The backward loop keeps that logic intact with minimal change.

The closest-object search compares the player's `_tr.position`, a world position, against `transform.localPosition` of each candidate. These agree only when the candidate sits at the scene root. Anything parented under a moving or offset object produces a bogus distance. Switching to `transform.position` for both the regular and castle searches makes the comparison consistent. The distance loops themselves don't remove anything, so they can stay forward.

Tests should cover three things. Clearing a list of three or more items must leave it empty, with `ReturnToNormal` called on each item. Pruning must keep exactly the selected object. Selection must pick the nearer of two objects when one is a child of an offset parent.